The typed collection accessors in the expression-creator types, such as the get methods of the Arg array and of the ArgSpecItem array, store a cast result in a throwaway local and then immediately return it. This noise hurts readability and should go. Behaviour must stay exactly the same.

Right now the get(ix) accessors on the Arg array and on the ArgSpecItem array each cast arr.get(ix) to the element type, assign it to a local named result, and return that local on the next line. The local adds nothing. It is never inspected or changed, and it only makes short accessors look longer. The same pattern is all over the related helper code too, in mkArgSpec, addPref, addInf, addArg and the addFnc overloads. So I'm doing a consistent cleanup rather than one edit. For each of these I return the expression directly. I'm not touching the explanatory comments about why the cast cannot fail.

Evaluation order is preserved, and the cast still happens at the same point. There is no edge case beyond a wrong-type element, and that throws the same cast exception either way. Other files in the exprcreator area probably carry the same pattern and still need a look. No new test is needed. The existing tests for get and the spec builders should still pass unchanged, and that is what confirms nothing observable moved.